The Gantt task-name column shows an expand or contract toggle image, chosen by the row's expanded flag and whether the row is pressed. Its public API still talks about start, end, middle and overlay images and a "bar clicked" event, which reads like bar segments. Callers cannot tell which image is drawn when. The names should say what each image and the click mean.

GanttBarColumn draws one of four bitmaps depending on the expanded flag in the cell's string array and on whether the row is the one currently pressed. The setup code here assigns expand.bmp to StartImageResource and EndImageResource, and contract.bmp to MiddleImageResource and OverlayImageResource. It hooks BarClicked to OnNodeToggled. Inside the column the backing fields have banner, secondary banner, header and task names, and the press-tracking fields are loosenBoxClicked_*. Nothing in those names says which image goes with which state. I am renaming the pairs to expand, expand-pressed, contract and contract-pressed, and the event to ToggleClicked.

Each resource setter loads the bitmap the same way as before, and this call site passes the same resource strings. So drawing and cell height should not change, only the names. Renaming the public properties and the event breaks every caller, so I still need to check the rest of the project for old names. A test should build this table style, confirm each property loads its bitmap, and confirm that pressing the toggle raises ToggleClicked into OnNodeToggled.